The Pizarro dialogue constructors are called with inconsistent argument names across puzzles. Admin tower puzzles use `locId` and `animation`, while Halibut puzzles use `dialogueLocKey` and `defaultAnimation`. The puzzle definitions need to agree with a single, consistent parameter naming for the talk-to-me and system-tip dialogue constructors: `dialogueId` for the dialogue key and `pizarroAnimation` for the animation. Until they agree, the named-argument call sites don't compile against the dialogue types, and the project can't build.

This puzzle class builds its Pizarro dialogue lists with named arguments. `PizarroTalkToMeDialogues` creates one `DEPizarroTalkToMeDialogue` for "ADM_TalkToMe_1" and passes `locId:` and `animation:`. Both tip lists create `DEPizarroSystemTipDialogue` entries for "ADM_Tip_0Outside" and "ADM_Tip_General_1" and name only the first argument, `locId:`. The dialogue types are now being settled on `dialogueId` and `pizarroAnimation`. Other puzzles currently use a different spelling again, `dialogueLocKey` and `defaultAnimation`, so the call sites disagree with each other. With named arguments, a parameter-name mismatch is a compile error, not a silent change in behaviour.

The fix is purely a rename at the call sites. The ids, priorities and animation values stay exactly as they are. I keep the named first argument rather than dropping names, because the id string is easy to misread among positional enum arguments. In the tip entries, priority and animation stay positional after the named `dialogueId`. That is allowed because the named argument is in its correct position, so I leave them alone. The other admin tower puzzles and the Halibut Hanoi puzzle need the same renames. Elsewhere, other signatures are shifting too, such as `SelfCompletePuzzle` taking `isPuzzleStep` and `SetBackgroundImage` taking `isCustom`. Those are for other files.

There is no runtime behaviour to test beyond the build succeeding. A check that these tip lists still produce the same ids and priorities would guard against accidental edits.